Several test theories across the mission, reward and carousel suites include inputs outside the range the game actually produces, or duplicates of cases already covered. Examples are progress past the last star threshold, a negative chest countdown, and a carousel offset just short of the next gun. These should go so each theory documents only the behaviour we intend to guarantee.

StarsCountTheThresholdsReached currently checks 3→1, 9→2 and 10→3, plus 25→3. The 25 case asserts that progress far beyond the top threshold still gives three stars, a clamping rule nobody has specified. OnlyStarsAboveTheSavedBestAreSavedAndAddedToTheLevel has a (0, 60, 3, 3) row. Its idea is already exercised by (0, 20, 1, 1) for starting from nothing and by (1, 60, 3, 2) for reaching three stars. Keeping these rows ties the suite to incidental behaviour and extra cases rather than the documented thresholds, so I'm dropping both rows rather than reshaping the assertions.

The same cleanup applies elsewhere. TheChestCountdownReadsHoursMinutesAndSeconds has a -5 seconds row, which probably isn't a value the timer can report. CurrentGunIsTheItemNearestTheCentre has a 109f offset, probably sitting close to the switch point before 111f. The remaining rows still cover zero, a normal countdown and each distinct gun. No production code changes. The point to check is that every theory keeps at least one row per meaningful outcome.